The image-download test fails in a confusing way when port 8181 is already taken by another ServerFace. That happens when the test.sh service could not start. The test should fail up front with a clear message that names the likely port conflict, instead of failing later in the download assertions.

Right now the test sets currChooseIDACUnit to a unit whose SubSerial is the per-test name. It then clicks ACPicMenu_Click and checks the permission message before it goes on to the download path. That path assumes the service on 8181 serves files from the ServerData directory that test.sh passes through SERVERFACE_DATA. If another ServerFace already holds the port, the test's service never starts. The foreign one does not read that variable, so the download returns nothing and the failure looks like a bug in the form code.

I'll add a precondition at the start of the try block, before the permission toggle. It calls ServiceBase.Face.GetImageBySerial("室内机", _name, "产品图") and asserts the result is non-null. The failure message names the SERVERFACE_DATA path and suggests the port is occupied. Checking the data directly is better than probing the port, because any ServerFace answers there. This relies on the seeded image for _name already existing when the try block starts, which probably needs a check.